The HTML helper classes in WebTheme18 are hard to read and review because their local variables have cryptic names: single letters and abbreviations such as df, dv, x and isr in the form-group builders, Niner and NineDiv in the tab module, and mhs-prefixed names in the combo helper. Anyone changing markup has to trace each variable back to work out which element it holds. The locals should get descriptive names so the code reads on its own. The rendered HTML, the CSS classes, the label encoding and the behaviour on error must all stay exactly as they are now.

Each helper in this file builds an outer form-group div around a label and the control markup. The labelled-value helper makes an outer div with the form-group class, a label sized from LabelLength, and a control div sized from TextboxLength that holds the visible label and the hidden input from GetHiddenInput. The two filter variants put an encoded label with a trailing colon straight beside the StringBuilder content. The second one also adds a col-md class to the outer div, built from LabelLength, which the comment says comes to col-md-4 with the default L2. The builders are called df and dv, and one string x holds first the label width description and then the textbox width description. Nothing is broken. The trouble is that the names say nothing about which element or value they hold.

I am doing a rename and nothing else. The outer div becomes divform and the control div becomes divcontrol. The label builder is already called divlabel, so the three names now line up. x becomes lblLength. I keep the single reused string rather than splitting it into two variables, so the statements stay as they are and the work can be checked as a pure rename, even though the name fits less well once the string holds the TextboxLength description. Splitting it would be a separate tidy-up. The same pattern runs through the textarea helper, where isr also becomes strreqd for the optional red asterisk, so I rename it the same way there. In the tab module and the combo helper the names are different, but the goal is the same: Niner and NinerDiv become tabLinks and tabList, Ni and NineDiv become tabPanes and tabContent, and the mhs-prefixed strings become selected, option and script.

The thing to watch is order-dependent reuse. lblLength has to be reassigned from TextboxLength before divcontrol gets its class, just as x is today. Otherwise the control column would quietly take the label width. InnerHtml and SetInnerText also have to stay where they are now. GetLabel inserts LabelText as raw markup, and the filter variants encode it and add the colon, so swapping those would change both the output and the encoding. The catch blocks and the hidden-input calls stay untouched.

Nothing outside these methods should need to change, because the names are all locals. I will still search the project for any code that happens to declare a new name in the same scope. In the combo helper, option and selected are plain locals in a C# method and do not clash with any keyword.

For tests, the useful check is that the output does not change at all. For each helper I want a snapshot of the exact HTML string for fixed inputs: both width classes on the label and control divs when LabelLength and TextboxLength differ, and the col-md class on the second filter variant. I also want to pin the encoded label text plus the colon in the filter variants, the raw LabelText in GetLabel, and the asterisk only when IsRequired is set in the textarea helper. For the tab module, the nav markup followed by the tab-content div. If those strings match what the current code produces, the rename is right.